The Belvedere binding code is full of redundant casts. Arguments passed to Java methods are cast to global::Java.Lang.Object just to read .Handle. The BuildConfig constants carry casts like (string) on literals of the same type. The casts add noise and hide what the marshalling does. The binding should read cleanly without them and behave exactly as it does now.

In this file, From(Context?) and ShowDialog(FragmentManager?) build a one-element JniArgumentValue block. Each passes IntPtr.Zero for null, otherwise ((global::Java.Lang.Object) x).Handle, then calls GC.KeepAlive on the argument. The cast probably contributes nothing: Context and FragmentManager are bound Java types, so they likely expose Handle directly. Without the cast, the member lookup probably resolves to the same property, and the null check stays exactly as it is. I'm dropping the cast rather than adding a helper. The helper is the alternative the repeated pattern suggests, but it would just add indirection to plain generated-style code.

The same cleanup goes across the sibling files. That covers the static ShowDialog with the FragmentManager and list, the (File, Uri) constructor, WriteToParcel, and the IBelvedereLoggerInvoker calls that use this.Handle. It also covers the BuildConfig constants, where casting a literal to its own type has no effect. I still need to confirm that no argument type has its own Handle member that would shadow Java.Lang.Object's and change which property gets read; that is the one real risk. A test should pass both null and non-null arguments to From and ShowDialog. It should confirm that null still reaches Java as a null reference and that non-null calls succeed.